Several macros produced by the loop builder misbehave when they run against more than one sheet, or on machines with non-English regional settings. A cell range ending at the last column works out its column letter from whichever sheet is active. Freeze Panes in a loop over sheets freezes the same window over and over. Refresh on a pivot table calls a method that is not a pivot refresh. Decimal steps in a number loop can come out with a comma. The generated VBA should act on each looped sheet and pivot table, and compile on any locale.

I find four separate faults in the code generator, and each one produces VBA that either fails or quietly acts on the wrong object. In the "last column in start cell row" case, the builder declares colLetter and fills it from Split(Cells(1, nLastCol).Address, "$")(1). nLastCol is worked out per sheet, but the bare Cells refers to the active sheet. The column number is right, yet the reference is made on a different sheet. The fix is to qualify the call as ws.Cells, which matches how the rest of the loop body refers to the sheet. I could instead compute the letter with a pure string calculation, but qualifying the call is the smallest change and keeps the existing Split trick and its comment valid.

The Freeze Panes action writes With ActiveWindow and sets the split row and column there. Frozen panes belong to the window, not the sheet, so inside For Each ws In Worksheets every pass changes only whichever sheet happens to be showing. Since there is no per-sheet freeze property to target, I have to make the looped sheet the active one first. Emitting ws.Activate just before the With block does that. The Pivot Refresh action currently emits pvt.TableRange1.Refresh, which goes through the table's Range object rather than the pivot table. PivotTable.RefreshTable is the call that actually refreshes the pivot, so I am switching to it.

The number loop builds its For n = ... To ... header and the optional Step clause with plain ToString(). Under a locale that uses a comma as the decimal separator, a step of 0.5 turns into "0,5", and VBA rejects that. I am passing CultureInfo.InvariantCulture to every one of these conversions, including the start and end numbers and the integer cast of the step, so the output never depends on the user's settings. The rule that leaves out the Step clause for an integer step of 1 stays as it is.

The tests should pin each of these. For a Cells loop across every worksheet ending at the last column, the output should contain ws.Cells(1, nLastCol).Address. A Sheets loop with Freeze Panes should show ws.Activate immediately before With ActiveWindow. A PivotTables loop with Refresh should produce pvt.RefreshTable inside For Each pvt In ws.PivotTables. Ideally a number-loop test with a fractional step would also run under a comma-decimal culture and expect a dot.